The audio-list print routine looks up its four user-facing strings in an unusual way: it casts members of a resource enum with machine-style names such as auto6887 to int before passing them to vUI.Res. Elsewhere, code such as the style dialog passes the numeric resource ID directly, as in vUI.Res(3229, …). The print routine should follow that same style, so the strings no longer depend on that enum and read the same as everywhere else. The printed output and the missing-file message must stay exactly as they are now, in every language.

Today the print-page handler pulls four strings from resources. The first is the missing-file error "Fehler{{error}}: Datei ~1 nicht gefunden!", shown before it sets e.Cancel and returns. The others are the page header "Seite: ~1", the part marker "(Teil ~1)" and the footer hint "Aufnahme bitte unter '~1' speichern.". Each call passes (int) VokResources.auto6887 through auto6890 as the ID. The rest of the code uses bare integers for resource IDs, so this file is the odd one out, and it ties the printing code to an enum whose member names carry no meaning.

The plan is to replace each cast with the literal number its member name suggests: 6887, 6888, 6889 and 6890. Before I do that I have to confirm that every auto member's value really equals the number in its name. I expect it does, but if even one differs, the wrong translation would appear in other languages while German still looks right, because the German text is the fallback. A quick check of the enum definition settles this. An enum with a custom value per member would mean the literals need adjusting.

I'm not keeping the enum and only tidying the names. That would still be an extra indirection no other caller uses, and the related code, such as uStyle, already takes the plain-integer form. The same cleanup is probably happening in other files, where enum members drop their fm, c and th prefixes. Plain IDs also stay easy to search for when the translation table is maintained.

While I'm in this method, I'll also change the column-width calculation's call to gV.DivRound. It currently uses named arguments, dividend: and divisor:, and I'll pass them by position instead. The order stays the same, dividend first, so the result for iColWdt is unchanged. The width is iPgMaxX minus iPgOriginX minus (miNColumns − 1) separators, divided by miNColumns. What I gain is that the call no longer depends on DivRound's parameter names, so a rename there cannot break this line. I need to make sure I don't swap the two operands by accident, because that would silently produce nonsense column widths rather than a compile error.

Other things to check: any remaining uses of VokResources elsewhere in the project. If this is the last consumer, the enum can be removed. If not, those callers need the same treatment before it goes. The resource table itself must still contain entries 6887 to 6890 with these German defaults, because nothing about the IDs changes.

A test should pin down behaviour, not spelling. First, printing an audio list whose file is missing shows the error with the path in place of ~1 and cancels the whole job. Second, a normal print shows "Seite: n" and "(Teil m)" in the header with the right numbers. Third, the footer names the list with a .wav extension. Fourth, under a non-German UI language, the same four strings come out translated exactly as before. Finally, for a given page width and column count, the column width should match the pre-change value, for example with three columns and two separators.